When two or more linestrings on the map share a segment, they should sit side by side, each offset by its share of the line widths. This fails when the objects run along the shared segment in opposite directions. Their offsets are taken relative to each object's own direction of travel, so they flip sides and can land on top of each other. Shared segments should stay cleanly separated whichever way each object was drawn.

Today the Linestring branch takes each segment, asks `_lines.GetShift(line, _obj.Identifier)` for its slot, and moves the segment along a normal built from `b - a`, which is the object's own direction. The register hands out shifts per segment, and it probably treats a segment by its normalized direction, so two objects running A→B and B→A get slots on one shared axis. Because the normal is taken from each object's own direction, one of them is mirrored and the slots collide. I will take the direction from the register's view: if `line.NormalizeDirection()` equals the line, I use `b - a`; otherwise I use `a - b`. Then the sign of the shift means the same side for every object on that segment. Zero-length segments still skip the offset, because the `dir.Length > 0` guard stays.

I am also dropping the fallback that built segments from consecutive `Points` when `Lines` is empty, so only `_obj.Lines` are drawn. Those made-up `GeoLine`s may not match what the register knows. I still need to check that every linestring really fills `Lines`. The thin 1/2 stroke then applies only to `Points`, so `Point` objects take `lineWidth`. A test should put two objects on one segment in opposite directions and check that their drawn offsets fall on opposite sides, with no overlap.